The query-string builder that turns a business object into CREATE TABLE, primary-key and default-value scripts is harder to read than it should be. Two loose variables are declared at the top of the method and then assigned from throwaway loop variables inside several loops. One of them is reused across the primary-key, unique-key and default-value loops. A reader has to trace which loop last wrote to it to know what a given line refers to. I want each loop to read plainly, with every field scoped to the loop that uses it. The generated SQL must stay exactly the same.

Today GetQueryString declares tField and uField at method scope. Each foreach then iterates with a short name (tf, pf, uf, df) and immediately copies it into one of those outer variables before using it. tField serves the column loop. uField is shared by three unrelated loops: the primary-key loop over PKeys, the unique-key loop over UKeys, and the default-value loop over GetDefaultValueFields(). The copies serve no purpose. Nothing reads tField or uField after a loop ends, so the outer declarations only widen scope and suggest shared state that does not exist.

The cleanest fix is to name the loop variables directly and drop the two outer declarations. The column loop iterates tField itself. The primary-key loop gets pField, the unique-key loop uField, and the default-value loop dField. Each name now says which collection it comes from. I considered keeping a single shared variable and only removing the aliases, but the point is to stop one name from meaning three things. Per-loop names also make it a compile error if later code tries to use a field outside its loop. Because C# disallows a local in an outer scope with the same name as a loop variable, the outer declarations have to go anyway once the loops own those names.

Behaviour should not move. The PK string is still built as "\r\n[" + name + "] ASC," for primary keys first, then unique keys. The default-value branch still tries decimal.TryParse and emits "(" + a + ")" on success, or otherwise "N'" + EscapeLiteral(...) + "'". The only edge worth checking is that the body of the column loop, which I am not otherwise touching, uses tField in the way it already does. It should, since it read the aliased tField before.

The same cleanup applies elsewhere in the project: redundant temporaries like Prop = field in the entity parser, and needless ToString() calls or object casts on strings. A test should pin the exact script text for a table with columns, both key kinds, and a numeric and a string default, including one containing a single quote. The output must match what the method produced before, character for character.